When I change a symbol from the histogram editor, the editor's chart does not show the change while the symbol dialog is open. I only see it after the dialog closes. The scatter-plot editor already previews symbol edits live, so the histogram editor behaves inconsistently and makes it hard to judge a size or style before committing. The histogram editor's chart should reflect symbol edits, such as a size change, as they happen. Cancelling the dialog should still work as it does elsewhere.

AxisTextDrawing.EditSymbol takes an editor number and, inside a Select Case on it, hands the current settings to the owning editor so that editor can preview changes live. The scatter-plot editor, number 14, gets a deep clone in `_symbolData` and then a call to `GhostReset`. There is a `Case 3` that does nothing. Nothing handles number 9, the histogram editor, even though HistogramFrm.OnSymbolSelected calls EditSymbol with 9 (edit code 47, the symbol's number). So the histogram editor never receives the starting symbol or a ghost reset, and symbol edits never reach `_histogram.Symbols` while the dialog is open.

The fix follows the existing pattern. I'm adding a `Case 9` that deep-clones the settings into HistogramFrm's `_symbolStructure` and calls its `GhostReset`. I'm cloning rather than passing the structure through so the editor keeps its own baseline for Cancel to restore, as the scatter case does. I still need to check that HistogramFrm has a `_symbolStructure` field and a `GhostReset` that use `_intField3` and `_intField12` to write the live symbol into the right group of `_histogram.Symbols`. If not, that side needs work too.

The test should pin down the live preview itself. It seeds `_histogram.Symbols` from plot defaults, sets edit code 47 and symbol number 1, and opens the dialog through EditSymbol with 9. In the dialog's Shown handler it bumps `Spin_Size0` by 37, reads `_histogram` back through reflection, and checks that group 1's `PcntSize` already equals the original plus 37. It then cancels. The test sets a temporary SourceName first, so the settings file doesn't touch real configuration, and disposes the editor afterwards.